The Patient Care Centre button in the main navigation does nothing when clicked. Staff expect it to let them view and edit the appointment-booking rule, so that the automated behaviour triggered when an appointment is booked can be configured from the program.

Right now bbiNavPCC_ItemClick has an empty body, so the navigation item is dead. The Patient Care Centre, meaning its list of rules, is not in the program, but the rule editor, ObvaNex.frmPCRuleEditor, exists and takes a rule through LoadRule. So rather than build a rule list I'll open the editor directly on the booking rule. I load the stored rules of type "AppBooking" with cPcrule.LoadAll and take the first one. When none is stored I create a fresh cPcrule whose staff_id is the current staff member's ID, or 0 when COLib.Staff.Current is null.

I'll show the editor modally over the main form and dispose it afterwards with a using block. This probably needs a System.Linq import for FirstOrDefault, which still needs a look. Elsewhere, the editor is getting link handling and HTML refresh, and the rule-reminder toast can open the same editor. A test should cover both a stored rule and the empty case, with and without a current staff member.